The paste command binding in the spreadsheet designer has a meaningless numbered class name, SpreadCommandBinding6, while its neighbours such as CutCommandBinding and CopyCommandBinding say what they do. It should get a descriptive name so the registration list is readable and easy to maintain.

The class is defined as a SpreadBuiltInCommandBinding that maps DesignerCommands.Paste to BuiltInCommands.PasteContentFromClipboard with ManipulationOptions.All. Its summary already calls it "Paste", but the type name carries only a number. In the view's constructor, the registration block adds UnderlineCommandBinding, CutCommandBinding and CopyCommandBinding by name, and then SpreadCommandBinding6 and SpreadCommandBinding7. A reader has to open each numbered class to learn what it binds. The fix is to rename the type and its constructor to PasteCommandBinding and update the one use in the view. A comment alone would not remove the opaque name from every call site.

This is a pure rename. The base call and its arguments stay the same, and the binding is still added at the same spot with the same Spread. I am leaving SpreadCommandBinding7 for now, although it probably deserves the same treatment later. The class is internal, so the blast radius is this assembly, but I still need to search for any other references, including XAML or reflection-based lookups. A test only needs to confirm that the designer's Paste command still resolves to the clipboard paste behaviour.